When a graph with HTML labels is printed, the labels come out wrong. They look fine on screen, but on a printer page they are drawn at the wrong size. The legend box around them is also measured for that wrong size, so it no longer fits the text. Printed reports and graphs should look like the screen: each label, and each legend entry, should keep its proportions relative to the rest of the page. The legend box should fit its labels on paper the same way it does on screen.

Today the Html helper sets the font, colour and text on the HTMLLabel and asks it for GetRenderSize. If asked to draw, it calls RenderTo straight on the given Graphics at (x, y), shifted by ax and ay of the size. It then returns that integer Size. The legend code takes these sizes to find the widest label and the total height, and builds the legend box from them.

The label lays out in pixels, assuming 96 dpi. A screen Graphics matches that. A printer Graphics has a different DpiY and, as I understand it, works in hundredths of an inch. So both the returned size and the drawn label come out scaled wrongly on the page. I use DpiY == 96 as the test for "screen". For anything else I scale by 100/96, turning 96-dpi pixels into hundredths of an inch.

I could try to make the label render in page units itself, or set a page transform. But RenderTo is a black box that lays out in pixels. The more predictable route is to render into a Bitmap through Graphics.FromImage and then DrawImage it onto the page at the scaled size. The screen path stays a direct RenderTo, so it keeps its crisp output. The bitmap is as wide as the old target rectangle, with the extra half-height of room, because the text can draw a bit wider than measured. The ax/ay offsets must be scaled by the same factor, and x, y stay floats, since the scaled values are fractional. The return type therefore becomes SizeF, and the legend's list of sizes has to become List<SizeF>. Its w and h are already floats. Empty text returns SizeF.Empty. Any other callers of Html probably need a look for the type change.

A test should measure a label against a 96-dpi Graphics and against one with another resolution, and check that the size grows by exactly 100/96. It should also check that drawing on the non-96 Graphics really puts label pixels at the offset position.